The AI controllers fill their behaviour table with bare numbers such as root[0], root[2] and root[5]. A reader has to remember which slot is normal, action, wound or death, and the nearby comments ("appear", "fire", "normal") do not reliably say which. The Loc1Alk controller should make each slot's mode obvious from the code, consistent with the other controllers, with no change in how the alcoholic character behaves under either weapon.

In both branches of the startup code, pistol and otherwise, the controller writes three task groups into the root array by literal index. Slot 0 holds the main startup sequence: wait, appear, then either drink or wait for the action animation, then die. Slot 2 holds a group that returns to AIMode.normal at Task_Anchor after the action animation ends. Slot 5 fires, hides and dies. The TaskGroup constructor already takes AIMode values, so the same concept appears as an enum in one place and as a raw integer in another. Nothing guarantees that the two agree.

I'll index root with casts of the enum: (int)AIMode.normal, (int)AIMode.wound and (int)AIMode.death. I'm not adding a wrapper or a mode-keyed dictionary, because _init takes a ref TaskGroup[] and AIController presumably dispatches by array index. Changing that contract would touch every controller for no gain. The cast keeps the array and makes the meaning explicit. The key check is that AIMode.normal, action, wound and death really equal 0, 1, 2 and 5. If any differs, groups silently move to the wrong slot. I also need the array to be sized to reach death.

The same substitution belongs in the other controllers that use bare slot numbers, such as Robber, Chicken, Owl and Griffin. The Griffin is easy to get wrong because its slot 1 is action, not wound. A useful test builds each controller and checks that the group in each mode slot is the same object shape as before. For Loc1Alk that means checking both weapon branches.